The enumeration members used for fiscal solutions and SAT manufacturers have been renamed in the shared library (for example NFCE, NENHUM, CONVENIO_1162, and upper-case manufacturer names), and the configuration form no longer builds against them. The form's convenio and contingency combos need to keep offering the same choices under the new names. While touching it, opening the form should not crash when the stored backup path is null or when no convenio is selected yet. Leftover imports that the form no longer needs should also go.

The configuration form fills `cbxConfConvenio` with two values, `TSolucao.NFCe` and `TSolucao.SAT`. It fills `cbxConfContingencia` with `TSolucao.NONE` when the convenio is SAT, then always NFCe, then SAT when the convenio is NFCe and the company is in SP. It also uses `TSolucao.NFCe` to decide whether the NFC-e service tab is configured. The library now spells these members `NFCE` and `NENHUM`, and other call sites are moving to `CONVENIO_1162` and upper-case `TSat` names. So every reference here has to follow, or the project won't compile. The combo logic stays exactly as it is, with only the names changing.

`CriarSolucao` returns either a `TipoSolucaoSat` or a `TipoSolucaoNFCe` from a conditional expression. The two branches have no conversion between them, only a common base. Depending on the language version the project compiles with, the compiler probably can't find a type for the expression. Casting the first branch to `SolucaoFiscal` settles that without changing behaviour: model 59 still yields SAT, and anything else yields NFC-e. I prefer this to rewriting it as an if/else, because the single expression already reads clearly.

Two small runtime hazards sit in the same code paths. `BloquearDesbloquearCamposSat` unboxes `cbxConfConvenio?.SelectedItem` to `TSolucao`. When nothing is selected, that unboxes null and throws. I'll pass the selected item straight to `TSolucao.SAT.Equals(object)` instead. A boxed SAT still compares equal, while null or any other value gives false, so the SAT fields get blocked rather than the form blowing up. The loader also calls `configuracao.backupCaminho.Equals("")`, which throws if the path was never stored. Using `string.IsNullOrEmpty` makes null and empty both fall back to the fixed default backup directory. The comparison in the contingency loader still casts `SelectedItem` directly. I'm not touching it here, but it still needs a look for when it can run with no selection.

The usings for `IDNfe.Classes.Classes.Autorizar`, the `Compra` and `Contabilista` aliases, the Ado stored-procedure, JsonSerializable and Persistencia namespaces, and `SelneVex.Utils.Eventos` look unused in this form. Some of them may clash or no longer resolve after the library reshuffle. Before dropping each one, I need to confirm nothing in the rest of the partial class references it. The other partial of this form is already switching its own `Nfce` and `TSat` references, and shared helpers like `ValidaPermissaoVendaOpcional` move to `CONVENIO_1162`.

Beyond this file, I still need to look for any remaining `TSolucao.NFCe`, `NONE`, `Convenio1162` or old `TSat` names elsewhere. I also need to check persisted data. If configuration files or the database store the enum as its name, then `ToString()` output changes from `NFCe` to `NFCE`. For example, `tipoContingencia` in the XML is written from `TSolucao.NFCE.ToString()`. Existing saved values may then fail to parse back unless parsing ignores case or the data is migrated. That needs checking before release.

A test should pin down several things. `CriarSolucao(59, n)` must return a SAT solution and any other model an NFC-e one. The convenio combo should hold NFCE then SAT. The contingency combo should hold NENHUM and NFCE for SAT, and NFCE then SAT for NFCE in SP but only NFCE outside SP. With no convenio selected, blocking the SAT fields must not throw. Finally, a null or empty backup path must show the default directory, while a set path shows itself.